When I reopen a saved sale to edit it, the form does not show the sale's recorded source and does not keep track of which customer the sale belongs to. Saving the edit can then change both. Editing a sale should keep its source, its cost figures and its customer.

The edit constructor of SaleEditForm_v2 copies the sale, its BearingOrder and the customer from customerlist[s.CustomerIndex]. It then fills the grid and takes TotalPayable from s.Payable. It never sets SaleSourceDropDownBox from s.Source, so the box stays at its default. It also never sets customer_index, so a later save probably falls back to whatever that field already holds. I will set SelectedIndex from (int)s.Source and assign customer_index from s.CustomerIndex. I still need to confirm that the dropdown items are in the same order as the source enum.

The order of these steps matters. Choosing Website clears the cost boxes, so the source has to be set before those boxes are filled. If it is set after, a Website sale would lose its saved shipping and promotion figures. I am also changing fill_a_item_to_row_i to take a Bearing, to match search_product, which now returns Bearing. Tests should check that an edited Website sale keeps its source and cost values, and that a sale keeps its CustomerIndex after OK.